The game clock has no way to give a side unlimited main time. When unlimited main time is configured, the clock should leave that player's main time alone during their turn rather than counting it against a finite limit. Players need this for untimed or byoyomi-only games.

In the tick logic, when the flag is open_black or open_white, the clock compares the current FreeTimeSec for that color with the initial FreeTimeSec and increments it while it is below the initial value. I don't fully follow what that increment branch does in practice, because the code before it is not visible to me here. What matters is that a negative init value, which I want to treat as "unlimited main time", would run into that same comparison and increment. The current value would be changed as if a real limit applied, so the open-phase bookkeeping would work against a meaningless bound.

I'm adding a guard placed before the existing comparison. When init.black.FreeTimeSec or init.white.FreeTimeSec is below zero, it does nothing, so the current value stays untouched. I'm checking the init value, not current, because the configuration is what defines the unlimited case. The other else branches in this method probably need the same check, and so do the code that sets up clocks and the display. I still need to look at those.

A test should set a negative init FreeTimeSec, tick in the open state for each color, and confirm the current value does not change. It should also confirm that a positive init value still increments up to its limit.